The tool doesn't build. Two source files each declare the `Program` class, and both define `Main`, `doProcessCheck` and `doProcessKill`. The `/k` switch is also still a stub: it kills nothing and always exits 0, so setup scripts can't end a process by id.

I want one coherent program. There should be a single entry point that keeps the argument echo and the existing switch behaviour. `/k` should actually end the process with the given id, exiting 1 when it was killed and 0 when no process had that id. The `/c`, `/m`, `/f` and `/d` behaviour should be pinned down by tests that run the built program.

This file holds a full `class Program`: a `Main` that echoes its arguments and dispatches on `args[0]` using `Contains`, plus `doProcessCheck`, a `doProcessKill` that just returns 0, `CopyFolder`, `findInstallCMD`, `deletePath` and `writeToFile`. The other file in the namespace also declares `class Program`, with its own `Main`, `doProcessCheck` and stub `doProcessKill`, plus copies of `CopyFolder` and `findInstallCMD`. Its `Main` wraps the dispatch in a try block, and its comments mention an `/e` branch and an error log. Two non-partial declarations of the same class, with duplicate members, cannot compile. That is the root problem.

I could delete one file outright, but each has something the other lacks. The other file's `Main` has the exception handling and the extra switch. This file has the clearer comments and the argument echo. So I am making both declarations `partial` and giving each member exactly one home. Dispatch and process handling go to the other file: `Main`, `doProcessCheck` and `doProcessKill`, and `deletePath` probably belongs there as well, which I still need to confirm. The folder and file helpers stay here: `CopyFolder`, `findInstallCMD` and `writeToFile`. This file's `Main`, `doProcessCheck`, `doProcessKill` and `deletePath` go away. Its useful comments move onto the surviving `Main`, and the argument echo moves ahead of the try block. `writeToFile` gets a summary saying it replaces the whole file with no trailing newline.

With the duplicates gone, I can finish `doProcessKill`. It reuses `doProcessCheck`, so the match stays the same text comparison of `args[1]` against each process id. On a match it calls `Process.GetProcessById(Convert.ToInt32(args[1])).Kill()` and returns 1; otherwise it returns 0. Reusing the check keeps `/c` and `/k` agreeing on what counts as found. One consequence: an id with a leading zero is not found and nothing is killed, instead of being parsed to the same number. There is also a small window in which the process can exit between the check and the kill. Any exception from that would probably land in `Main`'s catch rather than crash the tool, but I want to confirm that.

Edge cases to keep in mind. Fewer than two arguments still exits -1, and an unmatched switch still returns 0. `/m`, `/f` and `/d` read `args[2]` and fail without it. `CopyFolder` calls `File.Copy` without overwrite, so an existing destination file throws. In `deletePath`, a path without "swsetup" makes `Substring` get index -1 and throw. With the try block, I expect those failures to give exit code 0 and an error log entry.

The tests should run the built program out of process, as scripts do, each in a fresh temp folder. They need to pin down:
- `/c` finds its own process id and misses the same id with a leading zero.
- `/k` ends a spawned process with exit 1, and exits 0 for an id that does not exist.
- `/m` copies a tree, and a second run over an existing file keeps it untouched and logs the exception.
- `/f` matches "Install.cmd" case-sensitively, and the last match wins.
- `/d` writes `C:\SWSetup\app` for a path containing SWSetup, and logs an error without creating the output file when "swsetup" is absent.